The alliance transfer object carries only id, name, faction, flag, honor, level, wars won and modify time. Information the alliance screen needs cannot cross the wire: whether the alliance is open or invite-only, its message of the day, its motto, its member count, its progress within its league level, and its current and best war streaks. The client's alliance info model needs to round-trip these values with the server so players can see and edit them. Older payloads without the new data must still read cleanly, with sensible defaults.

Today AllianceTO reads fields 1 through 8 in its switch and sends everything else to the default branch, which calls _input.Skip(). On write it emits each field only when it holds a non-default value, for example modifyTime only when it is non-zero. The AllianceType enum has just OPEN, with Open as an alias, so there is no way to express a closed alliance. The new AllianceInfo and Alliance classes need type, motd, motto, memberCount, leagueProgress, warStreak and warBestStreak to travel both ways.

I'll add these as fields 9 through 15 and follow the existing pattern. That keeps old payloads readable, because missing tags just leave the defaults in place. It also keeps new tags harmless to any reader that skips unknown fields. The type goes over the wire as an int, cast back to AllianceType, and I'll add CLOSED = 1 next to OPEN. I'll write type only when it is non-zero, so OPEN is the implicit default, matching how the other fields skip their zero values.

The two strings start as "" rather than null and are written only when not IsNullOrEmpty. That way the info model never sees a null motd or motto from a fresh object. PopulateToTO can still assign null from the model, but the write guard handles that.

A test should round-trip a fully populated object with CLOSED and non-zero ints. It should check that a default object writes none of tags 9–15. It should also check that decoding a payload holding only the original eight fields leaves the new ones at OPEN, "" and 0. The server schema probably has to gain the same tag numbers, which still needs a look.